When a player in the multiplayer lobby tries to create a room for a quest but lacks the stamina, the shortage window offers "item" to use a stamina recovery item. The recovery request goes through, but once the result window appears the player probably cannot close it, because input is still disabled. So the player never gets back to the quest detail to create the room. Closing the result window should return the player to the quest detail. The new stamina and item count should hold on the device and after logging in again. This whole path needs test coverage.

Today `SelectUseItem._phaseRequest` sends the recovery request only when `m_move` is below `m_limitMove`. Its comment says input stays disabled from there until the END phase turns it back on. The request's answer arrives before that point. It writes the new item count with `setItemNum`, sets `m_move`, and then builds `_recoverResultWindow`, a `WindowYesNoWindow`. Nothing in that answer path enables input again. So the result window opens while `isInputEnable` is still false, and its button probably cannot be pressed. The END phase is presumably reached only by closing that window, so the screen is stuck. The fix is to set `isInputEnable = true` in the answer handler, just before the result window is created, and to reword the summary comment. It should now say that input is off while the request is in flight and that the answer turns it back on.

I considered enabling input inside the result window's setup, or moving the re-enable to some earlier phase. Setting it where the answer is applied is the narrowest choice. It is the one moment when the request is done and the player has to act. The request stays protected from double input.

To test this end to end, the lobby quest must actually cost stamina. The quest JSON in `SocketServerFixture` has no `stamina` field, so the room check probably never finds a shortage. I'll add `'stamina':1`. Other lobby tests then pay one stamina per room. That is probably fine as long as the player's stamina is above that, but I should check that the existing room-creation tests still pass.

The new test in `MultiJobTests` drives the flow through the server's control messages. Message 9620 gives two stamina items with `ITEM_STAMINA`. Message 9614 makes each item recover 4. Message 9808 sets move to 0. Then it relogs so the client picks these up. From there it opens the lobby, opens the first quest's detail, presses `createBtn`, then `menu1Btn`, then `btn1` on the shortage window. It waits for the checker's `_selectUseItem`, touches the first row of its `_selectItemScroll`, and presses `decideBtn`. The test needs fixed strings for text ids 2724, 1887 and 1888 so the buttons can be found. It clears them in a `finally` block so other tests aren't affected.

The test should pin down four things. Stamina should become exactly 4, which is 0 plus the recovery amount. The item count should drop from 2 to 1. Clicking `btn1` on the result window should bring `createBtn` back; this is the assertion that fails without the input fix. After a relogin, the server should report the same stamina of 4 and item count of 1, which shows that the server, not just the client, applied the change. The waits use `runUntil` with a timeout so a stuck screen fails the test rather than hanging it.